The test PvP map has no end-of-battle rule. Its heroes spawn with no AI strategy, so the AI tests reach in through a map-adjust hook to give the heroes one. The end-to-end test can only finish a battle with a "win" console command, which skips the real path by which a PvP battle ends. The generated map should itself give every hero the normal AI and end the battle when either team's base is destroyed. The tests should then exercise that real path, with no per-test map tweaking, so they cover what shipped battles do.

Today the Battle helper in the test base takes an optional Action<MapData> adjust and runs it on the loaded map before the battle is built. The only user of that hook is probably the AiHeroes helper in the AI tests, which sets StrategyType.AiStrategyNormal on every hero spawn preset. The PvP map comes out of the generator with StrategyType.Undefined on its hero presets and no TriggersData at all. So the end-to-end test cannot lose a base and see the battle end. It falls back on "/cmd win", which ends the battle directly.

I'll fix the data, not the tests. The generator gives hero presets AiStrategyNormal and, for the PvP map, emits one PVPBattleEnd trigger per team targeting "Base_1" and "Base_2". Each trigger needs a LogMessage action, because a trigger only becomes active when it has an action. Once the map carries this, the adjust parameter has no purpose and I drop it from Battle, along with AiHeroes and its call sites. Keeping the hook "just in case" would invite tests that drift away from the real map.

The end-to-end test changes to destroy the enemy base with "/cmd finishbattle enemy". The trigger does not end the battle at once, so the test pins the timing. After 4 seconds the base is dead and the battle is not yet finished. After 1 more second it is finished and the winner is the player's team. I find the base by tag through Unit(battle, u => u.Tag == "Base_2") before cheating.

A knock-on effect is that the fake connection's SendEvent used to forward every targeted event as if it were broadcast. With real end-of-battle logic, events meant for the opponent's role would leak into what the player's tests read. So SendEvent now forwards only when the receiver is the tested role, and the same goes for the other fake connection. The map tests also need updating. TriggersData now has 2 items instead of being null. Heroes now have AI, so after one tick a hero may have moved off its spawn point. The position check becomes a distance check bounded by one tick of movement at the hero's speed.